Our play tests each carry their own private copy of the same few player steps. Several teleport to Marcel and press E. Several open the debug menu with P, click buttons and close it again. The broom is also covered twice: a shop test buys it through the shop, while the ending test buys it by calling the shop's code directly instead of clicking like a player. I want each of these steps written once and shared by every test file. The broom's purchase should be covered once, in the ending tests, through the real shop panel. Then a change to how Marcel is reached or how the menu works is fixed in one place.

Today the shop tests reach Marcel through a private helper, AtMarcel. It starts a new game, runs an optional set-up on the state, calls DebugActions.TeleportToMerchant, presses E and asserts the panel is open. The greeting test repeats the teleport and the E press inline. The ending tests do the same steps differently. They have their own Menu helper that presses P, clicks one button, reads DebugMenu.LastNote and presses P again, and their Marcel test goes through the "Aller au marchand" button. The world tests have yet another helper, Debug, that takes several buttons. These are three spellings of two player steps.

I'll give the shared Play helpers an AtMarcel and a Menu that takes any number of buttons and returns the menu's note. AtMarcel will probably be the teleport followed by E, which is what the local helper does now. Once it exists, the shop file's private AtMarcel would share its name, which reads badly. I'll rename the private one Opened, since what it adds is the new game, the set-up and the assertion that the shop is open. Every caller that still uses it passes a set-up, so I'll make the set-up required and call it without the null check. The greeting test doesn't fit Opened, because it waits 15 seconds first and grabs the PlayerInputReader before opening. It will call Play.AtMarcel directly. Finding the input reader before the teleport should make no difference, since it is looked up by type.

The broom needs a choice about where it lives. The shop file ends with a test that sets NearlyDone, buys "Le balai", sweeps, waits for EndingState.OneGrain and checks that Marcel then starts the ending rather than opening the shop. The ending file's broom test checks the announcements and the sweep's payout, but it buys the broom through Shop.BuildOffers and Shop.Buy, which is not what a player does. I could keep both tests, but that is the duplication I want gone. The ending file already follows the whole broom arc, so it is the better home. I'll remove the shop-file test and change the ending test to add the broom's price, go to Marcel, click "Le balai", check broomBoughtLine and press Escape before it waits for the hint. With that, the ending file's Tools helper has no users left, and it goes along with the "not offered before 95 %" assertion it supported.

One assertion moves without an exact match. The shop test checked state.toolId against the broom id, while the ending test keeps checking the bought line and then the sweep itself, which only works if the broom is held. The "Marcel starts the ending" behaviour stays covered by the ending test that uses "Un grain restant" and then Play.AtMarcel. That test asserts Director.Running, though not Shop.IsOpen being false, so I should check whether that assertion is worth adding there.

The headers must follow. The shop file's comment loses the broom, and the ending file's comment gains "its purchase in the shop". The world tests' Debug helper becomes Play.Menu with the same four buttons. The save tests' save step becomes a single Play.Menu call whose note must equal "Partie sauvegardée.".

For the tests themselves, the shop tests should still pin down that Play.AtMarcel leaves the panel open with gameplay input disabled and the greeting shown. The ending test should pin down a real click on "Le balai" producing the bought line, followed by the sweep and the stop on one grain. I'll run both files, because the ending test now depends on the shop panel's labels.